The plugins manager's test screen never changes after a device test runs. Status labels for MDE, Sagem, magstripe, extension and camera keep their text. Result boxes for devices, extensions, card scans and Omnikey messages stay empty. Test buttons that are disabled during a run are never enabled again, and the Allavan device list stays empty. The tests seem to work in the background, but the operator sees no result and cannot start another test without restarting. Every status, result, button state and device list should reflect what the background work reports.

Each of these helpers builds a MethodInvoker and passes it to this.Invoke so that background threads can touch the form. But every delegate body is empty. The marshalling to the UI thread happens, and then nothing runs. That explains all the symptoms. MDE and Sagem status text never appears. DevicesTextBox, txtExtensionResults, txtCardScanResult and txtOmnikeyMessages stay blank. Buttons such as TestMDEButton, TestSagemButton, btnTestSagemCFV170, TestSupremaButton, TestNitgenButton, btnTestMagstripe, btnTakePhoto, btnTestAllavan and btnTestControlid keep whatever Enabled state they last had. cboAllavanDevices gets no items.

The fix is to give each delegate the single assignment its name promises, using the value the helper receives. The threading pattern already exists and works. I will not change it or move these updates to the callers. Callers probably run on worker threads, and setting control properties there directly would fail. Putting the one-line body inside the existing delegate keeps the update on the UI thread.

Some helpers control a group of buttons, and I have to match each helper to its real controls. TestMDEButtonEnable also covers btnMDETestImprox, because both start MDE tests. TestPrinterEnable covers btnPrinterDebugOnly, btnEjectCard and btnOmnikeyDebug. btnTestOmnikeyEnable covers btnTestOmnikey, btnWriteToCard, btnReadCardData and btnClearDataFromCard. If I miss one, that button stays stuck after a test, so I will check these groups against the designer file. The label helpers take labelText and assign it to their own label: MDELabel, SagemStatusLabel, lblMagstripeStatus, lblExtension and lblCameraStatus.

Several text helpers name their parameter Text, which shadows the form's own Text property. Inside the delegate, Text refers to the captured parameter, so an assignment like txtCardScanResult.Text = Text copies the argument and leaves the window title alone. That is the intended behaviour, but the name is easy to misread. The combo helper uses Items.Add. It appends rather than replaces, so calling it repeatedly produces duplicate entries unless the caller clears the list first, and the calling code needs a look for that. Invoke blocks until the UI thread runs the delegate, so a call made while the form is closing could still throw. The comments point out that only some helpers swallow that exception or create the handle first. That inconsistency deserves its own look rather than being hidden by this change.

The MDE test also depends on listing serial ports. COMPortInfo.GetCOMPortsInfo currently throws NotImplementedException. It needs to return every Win32_SerialPort entry with DeviceID as the name and Description as the friendly name, or the MDE result shown in DevicesTextBox or MDELabel will never get further than an exception. Its using directives must change to pull in System.Management, and the project probably needs a reference to that assembly, which I still need to confirm.

A test should create the form with its handle and call each helper from a background thread. It should assert that the target control's Text, Enabled or Items value equals the value passed in. For the grouped enable helpers it should check every member of the group in both directions, true and false. For the helpers whose parameter is named Text, it should also check that the form's title is unchanged.